When a weak hit lands on a player with high shield, the armor reduction can leave a value between 0 and 1. Because damage is truncated to an integer, the hit then removes nothing and the popup shows 0. Every hit that registers on player 1 should cost at least one health point, as intended.

Each of the three hit overloads in Player1Control reduces incoming damage with `_hpD * _hpD / (_hpD + shield)` and then clamps it with `_hpD <= 0`. For any positive hit, the formula gives a positive result, so that clamp almost never fires. A 2-point hit against shield 10 gives about 0.33. The clamp skips it, and the later int truncation (used both in the deduction and in the popup text) turns it into 0. The minimum-of-one rule the comments promise is therefore broken for small hits against heavy armor.

The fix belongs at the clamp, not at the truncation. Changing the threshold to `_hpD < 1` covers everything that would truncate to 0, and it still catches zero and negative values, so nothing already clamped is lost. Values of 1 or more pass through as before. Rounding up at the truncation step instead would change every hit with a fractional part, not only the small ones. The knockback overload, the no-state overload and the stun overload each carry their own copy of the check, so all three need the same edit, and the comment wording should change with them. A test should check that a 2-point hit with shield 10 deducts 1 and shows 1 in the popup. It should also check that a 10-point hit with shield 10 still deducts 5.